The unsafe pointer helpers in Module1 are full of casts that add nothing. Comparisons in MinByValue, MaxByValue, MaxNarrowPtr and MaxWidePtr reinterpret each ulong or pointer slot as long and then cast it back to ulong before comparing. Calls to IteratorAdopt and PlacementNew wrap typed pointers in explicit void* casts. This noise makes it hard to see what each helper compares or passes along. I want the casts that do not change meaning removed, so that each helper reads directly while keeping exactly the same results.

Right now MinByValue reads one slot through long* and casts it to ulong before comparing. MaxByValue does the same. MaxNarrowPtr and MaxWidePtr read sbyte** and char** slots as long and compare them as ulong. The routes are long-winded, but each one ends up as an unsigned 64-bit comparison of the stored value. The placement helpers and ConstructWideIteratorBase cast typed pointers to void* before passing them to PlacementNew or IteratorAdopt. In C# a typed pointer converts to void* implicitly, so those casts do nothing.

The cause is just accumulated cast clutter. Reading *_Left as long and casting to ulong reproduces the original ulong bit pattern, so the comparison already equals *_Right < *_Left on ulong. For pointer types, C# compares pointers as unsigned addresses. So *_Left < *_Right on sbyte* or char* gives the same ordering as the ulong comparison it replaces. I want to confirm that before I rely on it, because a signed comparison would flip the result for addresses with the high bit set. The current code casts to ulong, not long, so the unsigned semantics stay the same.

I could rewrite the comparisons to cast once to ulong, for example (ulong)*_Left. That keeps an explicit statement of unsignedness, but it is still redundant, and it reads as if a conversion were needed when it is not. Dereferencing the typed pointer is the most honest form, so I'll use it. For the void* arguments, removing the cast is enough, because PlacementNew takes void* _Where and the implicit conversion applies. IteratorAdopt's second parameter probably takes void* too, and I'll check that before removing its cast. If it is typed more narrowly, the call would need to keep some cast.

There are limits on what I touch. The *(long*) copies that move eight bytes between slots, for example in PlaceWidePtr and the placement-new assignments, are not identity conversions on their own types. Some of them copy between a long* slot and a char** or sbyte** value. I'll leave them as they are rather than widen the scope. The same goes for the casts on PlacementNew's return value, because turning void* back into a typed pointer does need an explicit cast. The first write in ConstructWideIteratorBase, *(long*)bt = (long)_Parg, also stays, since it does a real reinterpretation.

This fits the parallel cleanup in the other helper file. There, identity casts on returns and void* casts on @new, delete and PlacementNew are dropped, and ExchangeUlong now works directly on ulong. Keeping the two files consistent is part of the point. I should check for any other remaining (void*) arguments or ulong-via-long comparisons in this file that follow the same pattern, so the cleanup is not left half done.

A test should cover MinByValue and MaxByValue with values above long.MaxValue, where a signed comparison would give the wrong answer. It should check that the correct pointer comes back, and that equal values return whichever pointer the existing else branch already returns. For MaxNarrowPtr and MaxWidePtr, it should compare two pointers into one buffer and confirm that the higher address wins. The placement helpers should still write the forwarded pointer into _Location and return the same address. A build that passes with no new warnings also confirms the implicit void* conversions are accepted.